Every interaction step stores its root interaction widget in a base-class field called `pfy`. The name is opaque and tells a reader nothing. The field is used in many places: FindOutside lookups, effect loading, child lookups by path, and the page-items notification. Because of that, the unclear name makes these steps harder to read and maintain. The field should have a descriptive name that says it holds the step's interaction widget, and every interaction step should use that name. Behaviour must stay exactly the same.

In this step, InitWidget adds an Interaction_0x5979_Widget on _interactionTrans and stores it in the inherited `pfy` field. It then casts that field to reach Wang_zi, Gong_zhu_men and She_interaction. It passes `pfy.transform` to the prince's FindOutside and to each of the six princesses' FindOutside calls, and it loads the character effect under the "字特效" child. InitPageItem sends `pfy.PageItems` with the page-items notification. Nothing is wrong at runtime. The only problem is that `pfy` hides what the field is: the root interaction widget of the step.

The field lives in a shared base class, so I am renaming it there and updating every subclass together. I am not adding a local alias in each step, because that would leave the bad name in the base and duplicate state. The name `_interactionWidget` matches the existing `_interactionTrans` convention. Some steps have locals named `pfy` or `pfyTemp` that shadow or mirror the old field; the 0x8863 step is one, where `this.pfy` is distinct from the local `pfy`. In those steps I must change only the field references. Otherwise I would rebind a local to itself or break the cast. Doc comments that mention `pfy` need updating too. Other steps that I have not opened probably reference the field as well, so I will rely on the compiler to catch any reference I miss.

No logic changes. The order of FindOutside and LoadCharacterEffect stays as it is. No separate test is needed beyond a build. Running an interaction step to confirm that the princesses find their outside objects and that page items still arrive would pin down that the rename is purely cosmetic.